When a clockwise arc is joined into the toolpath in reverse (walked from its end point back to its start point), the generated program still cuts it clockwise. A counterclockwise arc walked backwards is already cut clockwise, but the opposite case is not handled. For example, a line from (1,0) to (10,0) followed by a clockwise lower semicircle drawn from (20,0) to (10,0) should give G03X20.0Y0.0I5.0 after the G01. Instead the arc comes out in the wrong direction. Reversed arcs need to be cut in the correct direction in every scanning mode.

Where the scanning code chains entities, it often has to take an entity backwards. At each of those places it builds a new DXFdata with end and start swapped: ex/ey go into the start slots, sx/sy into the end slots, and ea and sa are passed in swapped order. The only direction fix it makes first is for lac 3, which it turns into lac 2. Some of these sites also swap ea and sa in that branch using iex. An entity whose lac is 2 is copied unchanged. So a reversed arc of that kind keeps its original rotation while its endpoints have been flipped. The comment above one of the reversed copies says as much: only lac 3 is turned into lac 2.

The new test has a line plus a bulge of -1, which is a clockwise half-circle. Joined backwards, it is expected to come out as G03. My reading is that lac 2 maps to G02 and lac 3 to G03. Reversing a path has to swap them both ways, and today only one way is done. That is the whole bug.

I'll add the missing direction at every reversal site, as an else-if on the existing lac 3 check, so a lac 2 entity becomes lac 3. The else matters. If I wrote it as a separate if after the existing block, a lac 3 entity would be set to 2 and then straight back to 3, which undoes the existing fix. With else-if, lines and any other lac values pass through untouched, as they do now.

The same pattern appears at nine places, in both the lp (n_La) branch and the di (index i) branch of several scanning routines. Some of those routines use the form that also swaps ea/sa, and some only reassign lac. I'm not pulling this into a shared reverse helper. The sites already differ in how they treat the angles in the lac 3 branch, and a shared helper would either erase that difference or need flags. Patching each site in its existing style keeps the change local and easy to check. The new branch only changes the direction code; it does not touch ea/sa. How angles behave for a reversed lac 2 entity is worth a separate look, but it is not what this test pins down.

The test should build the line first, so the chain starts at (1,0). The LWPOLYLINE runs from (20,0) to (10,0) with bulge -1, which forces the arc to be joined at its end point. The test then checks that the output includes G00X1.0Y0.0, G01X10.0F300, G03X20.0Y0.0I5.0F300 and M05 in that order. The I5.0 confirms the centre offset is still right after the flip, and the G03 pins the direction.

That test goes through RunScanning1 only. The other scanning modes share the same fix, so similar cases for them would be worth adding later. I'll also run the existing arc tests, including the one that counts G02/G03 lines, to make sure arcs that are not reversed keep their direction.